Several UI and networking scripts check whether a GameObject is active through a GetActive() call instead of Unity's own property. Examples are the level and grid dropdowns, the per-frame level and grid readouts, the minimap toggles and the sync observers for comments, rulers, freehand annotations and teleport previews. Every one of these checks should read the object's own active flag the standard Unity way, consistently across the project. That keeps these call sites from relying on a separate helper whose exact semantics have to be remembered.

Right now this UI class watches `GridDropDown.GetActive()` and `LevelDropDown.GetActive()` every frame through `Observable.EveryUpdate().Select(...).DistinctUntilChanged()`. It branches on `!LevelDropDown.GetActive()` and `!GridDropDown.GetActive()` when the level and grid buttons are clicked. It also filters its level and grid tracking loops with `Where(_ => gameObject.GetActive())`. The same call appears in the comment, ruler, freehand, teleport-preview and minimap code, so I want to replace it everywhere in one pass rather than leave a mix.

The replacement is `activeSelf`, Unity's built-in flag for the object's own active state. The other candidate the code suggests is `activeInHierarchy`, but several of these checks sit right next to existing `activeSelf` reads, such as `_comment.CommentLine.activeSelf` and `_ruler.Line.activeSelf`. So `activeSelf` keeps the style consistent. `GetActive()` is probably an extension helper, and I still need to check what it actually returned. If it reported hierarchy activity, then a dropdown under an inactive parent would read differently from now on. The button toggles and the `DistinctUntilChanged` streams should be re-checked for that case.

The `Where` filters matter because `EveryUpdate` is probably driven globally rather than by this object. They are likely what stops the nearest-level and nearest-intersection lookups from running while the panel is hidden. Once nothing references `GetActive` any more, the helper and its import can probably go. A test should pin down three things. Toggling a dropdown flips the observed value exactly once. A click opens the dropdown when it is inactive. The readouts stop updating while the panel's own object is deactivated.